If I open the hotkey menu before ever pressing Accept, rebind a key, and then press Cancel, the old bindings don't come back. In particular, if the new key steals a key from another action, Cancel should return both keys to their owners. Cancel needs to restore the last accepted hotkeys even on first use.

Today CreateHotkeys builds the entries and saves the defaults to hotkeyProfiles[0]. It then loads the accepted profile 1 from file over them. Nothing copies the in-memory result into hotkeyProfiles[1]. Cancel probably restores from profile 1, so until the first Accept writes it, that profile holds whatever the file load left there or nothing useful. Rebinding end_turn to T also unbinds show_tokenopedia's T. Cancelling then can't put Space back on end_turn or T back on show_tokenopedia. My fix is to save all current hotkeys into hotkeyProfiles[1] right after the load, so Cancel has a snapshot from the start. I'm not doing a special case inside Cancel. Seeding the profile at creation keeps one source of truth, and it fits the existing comment about order. I'll update that comment too.

The settings test should pin the exact scenario. Open the mainMenu hotkey list and start waiting for a press. Press T, then cancel. Assert that end_turn is Space and show_tokenopedia is T again. It runs before the later step that rebinds end turn to F2 and accepts, so it covers the state before the first Accept.